The 5086 barcode import ("条码导入") checks each sheet row's style name and colour and reports "款式名称不存在" or "商品颜色不存在" when either is unknown. It does not do the same for the size column. A row whose 商品尺码 matches no size should fail with its own message, "商品尺码不存在", and be counted among the failures in the summary. It must not be imported or reported misleadingly. Every row from the run should also be cleared from TEMP_GoodsCodeInit afterwards, not just the successful one.

The import reads rows into TEMP_GoodsCodeInit with style, colour, size and barcode. The server side then validates each row and writes a Msg per BarCode. The existing test covers an unknown style, an unknown colour, a barcode that is already taken, and a good row. It expects the good row to become GCodeCode c + "01-M". Nothing exercises an unknown size, and the size check is probably missing from the validation logic in the other files. A row like style, color, "无此码" would then fall through to some other outcome instead of a clear rejection. I add the size check next to the style and colour checks, with the same message pattern, so it reads "商品尺码不存在".

In the test I add a fifth sheet row with a valid style and colour but the size "无此码" and barcode "3" + bar. I assert its Msg is "商品尺码不存在". The summary assertion already counts Msg values other than "商品条码导入成功" as failures, so this row has to land there. The GoodsCode check still expects exactly one row for the style, which confirms the bad-size row creates nothing.

The final cleanup assertion only looked for the successful barcode in TEMP_GoodsCodeInit. Failed rows could be left behind unnoticed. I widen it to every BarCode ending in c, which covers all rows from this run. If failed rows currently stay in the temp table, the import's cleanup needs a look so it removes them too.